When comparing a table's data between two databases, the compare step keeps an extra lookup that maps every row of both tables to its text form. On large tables this adds a lot of memory and makes the logic harder to follow. The comparison should work more simply and use less memory, while finding exactly the same rows to insert and delete.

Right now the compare reads the source and destination tables and builds a dictionary keyed by each DataRow of both tables, with RowText as the value. It then builds two HashSets of row texts and filters each table against the other's set, looking up each row's text in that dictionary. The dictionary only caches RowText results. Since DataRow keys compare by reference, it adds nothing to the logic, but it holds one entry for every row of both tables on top of the two sets.

I plan to drop the dictionary. Each HashSet will be filled straight from RowText, and the Where filters will call RowText(r) again. This costs a second RowText call per row, which I accept in exchange for the lower memory and simpler code. It is only correct if RowText gives the same string for the same row every time, which I should confirm. The delete and insert loops that follow, including the use of dest.Columns[0] as the key, stay as they are. A test should pin down that info.insert and info.delete come out the same as before, including when a table has identical duplicate rows and when one side is empty.